The test helpers define their own private offline expression compiler, which duplicates the existing `OfflineCompiler` and carries an unclear `g_` prefix. The empty test configuration should hand out the shared offline compiler instead. That keeps the tests working against the same compiler the rest of the code relies on, and removes a duplicate that can drift.

Right now `EmptyConfig.CreateCompiler` returns a `g_OfflineCompiler`, a test-local subclass of `CExpressionCompilerBase`. It passes null to the base constructor, reports `Offline` as true, returns null from `SearchChannel`, `GetTimeChannel` and `SearchTextChannel`, and leaves `CreateSignalDictionary` empty. The project probably already has an `OfflineCompiler` meant for exactly this purpose. If so, keeping a second copy inside the tests just means two classes to maintain. It also means the tests don't exercise the type that production code uses when no server is present.

I'll delete the local class and have `CreateCompiler` return `new OfflineCompiler()`. Nothing else in the file should reference `g_OfflineCompiler`. I still need to check that no other test file does, and that `OfflineCompiler` is reachable from this namespace with a parameterless constructor. I also have to confirm its behaviour matches what these tests assume: offline, no channel lookups, and an empty signal dictionary. If it does anything more, such as resolving channels, the expectations built on `EmptyConfig` could shift. The existing tests that go through `EmptyConfig` should keep passing unchanged, and that is the check that matters.